The browser dropdown in the VMware plug-in's properties control pairs its GeckoFx and Chromium entries with the hard-coded keys 1 and 2. When the settings are saved, the selected key is cast straight to BrowserTypes, so the dropdown only works while those literals happen to equal the enum values. The keys should always follow the enum, so that renumbering BrowserTypes cannot silently store the wrong browser.

Right now LocalizeControls clears comboBoxExBrowser and adds two KeyValueIntString entries with the literal keys 1 and 2. Later the save path takes the selected item's Key and casts it to CloudAdminCommon.DataObjects.BrowserTypes to set m_Properties.Browser. A comment there even says the 1 and 2 have to match the enum. That rule lives only in a comment. If someone reorders or renumbers BrowserTypes, the code still compiles but records the wrong browser. The fix is to build each key from the enum member itself, (int)BrowserTypes.GeckoFx and (int)BrowserTypes.Chromium, so the combo and the cast share one source. I'll update the comment to say the cast works because the keys are the enum values. I'm keeping KeyValueIntString and the int cast instead of switching the combo to typed enum items, because the sibling sync-options control uses the same int-key pattern for delete options and mapping. Changing the item type here would mean touching shared helpers for no real benefit.

Wherever the saved Browser value is read back to pick an item, probably by key lookup, it still needs a check that it compares against the same enum ints. The null SelectedItem case is unchanged: the comment still says the item must be set before the cast. A test should load each BrowserTypes value, select it, save, and assert that the same enum comes back out.